The temporary-dish tests repeat one another: two tests each drive a full send to the POS program just to check the outcome and the command layout. The suite is being trimmed across projects to cut redundant, slow cases. One test should now cover this path, checking that a failure reply from the POS program is reported as failure and that the command line keeps its fixed byte width.

Today there are two facts about SendTemporaryDish. TemporaryDish_IsSentInFixedByteColumns_AndSucceedsOnTheReply feeds a success reply and checks the result, that the first command line is "JC   001", the byte count of the second line under Encoding.Default (7 + 5 + 4 + 14 + 4 + 4 + 1 + 12 + 7), its "A01      9001 份" prefix, the truncated "宫保" name and the " 2    38   0 少辣" tail. TemporaryDish_Fails_WhenThePosProgramAnswersFailure feeds a failure reply and discards the command. Both build the same command, so the layout can be checked from the failure run just as well.

I fold them into one failure test that also keeps the command and asserts its total byte width, moving the column comment with it. Only the width check stays. The success reply, the header line and the exact column contents are dropped. That means a success reply being read as success is no longer pinned here, and neither is a wrong column order that keeps the total width. I accept that as part of the trim, which matches the other suites losing overlapping cases. The merged test still has to catch a name cut mid-character or a column padded in chars rather than bytes, since either would change the byte count.